The associate-productivity and schedule methods in this repository use names that hide what they mean. The date-range parameters are called date1 and date2, so it isn't clear which is the start and which is the end. Each associate row is held in a variable named tr. The helper that builds a week's schedule document id is named as if it generated an employee schedule, and a variable called canadaCulture actually holds the current culture. Please rename these so the code reads correctly. Behaviour, results and stored document ids must stay exactly the same.

Today GetAssociateList, GetTotalProduction and GetEmployeeWorkingHours all take a date range as date1 and date2. The two query methods pass these straight into a BETWEEN clause as $date1 and $date2. The first is the lower bound and the second the upper, but nothing in the names says so. Inside GetAssociateList, each row becomes a dictionary named tr. The method computes total fees and working hours for the employee and, when hours are positive, stores fees divided by hours under "magic". The week-based id helper is called GenerateEmployeeSchedule, but it only returns a string that CreateSchedule, the projection lookup and the store-hours lookup use as a document-id suffix. Within that helper, canadaCulture is just CultureInfo.CurrentCulture, which is misleading when the app runs under another culture.

The fix is a pure rename. The date parameters become dateFrom and dateTo, tr becomes associate, the helper becomes GenerateScheduleId, and the culture variable becomes culture. I'm also dropping the "1." and "2." prefixes from the section comments in CreateSchedule. They add nothing and would go stale if a step were inserted. I'm not restructuring anything, for example adding a date-range type or reordering arguments. GetEmployeeWorkingHours takes branch and employee before the dates, while GetTotalProduction takes dates first. Unifying that would touch every call site and risk silently swapping arguments of the same string type. Keeping the positional order and changing only names keeps the change reviewable.

The one place a rename can change behaviour is the query text. The parameter names inside the SQL strings must match the keys given to Parameters.SetString. If I rename $date1 to $dateFrom in the WHERE clause but forget a SetString call, that parameter is left unbound. The query would then probably return nothing or throw. The catch blocks would turn that into 0.0 fees or hours, and "magic" would quietly stop being set. So in both GetTotalProduction and GetEmployeeWorkingHours, I rename the placeholders and the SetString keys together and check each pair.

GenerateScheduleId is public, so anything outside this class that calls GenerateEmployeeSchedule would stop compiling. I expect only the internal callers: the projection lookup, the store-hours lookup and CreateSchedule. I'll search the solution to confirm. The comment above the projection lookup names the helper explicitly, so it has to be updated too. The method body itself is unchanged: same parse, same "yy" year, same FirstFourDayWeek with Monday rule on the current culture's calendar. Ids therefore stay identical and existing week_percentage_, employee_schedule_ and store_hours_ documents still match. The existing comment about the current-culture versus invariant-culture calendar mismatch stays as it is. Renaming the variable makes that comment read more honestly.

The dictionary rename is local to the loop and touches the TryGetValue check, the "magic" assignment and the Add to associateList. The divide-by-zero guard on workingHours > 0 keeps its exact condition. A row without employee_id, or with it null, is still added untouched.

For tests, I'd pin the invariants rather than the names. GetTotalProduction and GetEmployeeWorkingHours should return the same sums for a seeded set of invoices and store-hours entries where some entries fall inside and some outside the range, including the BETWEEN endpoints. That proves both bounds are bound. GetAssociateList should still set "magic" to fees over hours when hours are positive, and leave the row as it was when they are zero. GenerateScheduleId should produce the same string as before for a fixed branch and date, so previously saved documents remain reachable.